Each civilian death resets the wanted-level setup, so every kill re-runs the star and police setup. Extra police spawn even when the star count hasn't changed. Police setup should happen only once per wanted tier, when the death count first reaches that tier.

Right now die() increments GameConstants.civilianDeadCount, plays the death sound, sets gpm.isSet to false on every call, then calls gpm.handleStars(). Because isSet is cleared every time, handleStars probably treats each death as a fresh setup and spawns police again at the same star level. I should still check handleStars to confirm that reading. A second kill that stays inside the same tier then adds more cops. The tiers handleStars uses are at counts 2, 5, 8, 15 and 20. The fix is to clear isSet only when the new count equals one of those, so each tier's setup runs exactly once.

The cleaner fix would be for handleStars to track the last tier itself, but gating in die() is small and local. The tier values now live in two places, though, so they must stay in sync with handleStars. A test should run a second civilian kill and check that the star count stays at 1 and the police count is still one.